The ribbon user control shows localized labels that come from resource keys named with the IOC_BB_Ribbon_ prefix. When the hosting application provides none of these keys, the labels come out empty. The control should fall back to its own built-in strings, while any key the application defines still wins.

Once the method has a model it checks for null and, if there is one, goes on to call SetUserControlLanguage for each menu item, starting with OpenMenuItem and model.Open. The model's values are resource keys of the form IOC_BB_Ribbon_<Name>. Resolving them probably relies on a dictionary somewhere up the tree. If the application never defines them, lookup fails. The keys and texts do exist in the Resource class, but nothing puts them where WPF resource lookup can find them.

I plan to enumerate Resource.ResourceManager's resource set for the invariant culture. For each key starting with IOC_BB_Ribbon_, I copy the string into this.Resources, but only when Application.Current.Resources doesn't already contain that key. The check is needed because entries on the control sit closer in the lookup chain than application resources, so they would override whatever the application defines.

Contains also searches the merged dictionaries of Application.Current.Resources, not just its top level.

Tests should cover two cases. With no application keys, the labels should show Resource's strings. With an application key present, that key's value should be shown.